Two local variables in the component-management code have misleading names. One holds components selected for removal but is called containers, and another holds a freshly created component but is called existing. Rename them so the names match what they hold, with no change in behaviour.

In the method that finishes by removing components whose Order no longer appears in allComponents, the LINQ query result is named containersToRemove. That query selects component.Value.Component, so it yields BaseComponents, not containers. The name is probably left over from earlier wording, and it misleads anyone reading the return statement. Renaming it to componentsToRemove fixes that. The return logic stays as it is: it still calls RemoveComponents on the array, ORed with offlineComponentsToDisable.Count() > 0.

The other method builds a component from a PAK through ComponentManager.CreateComponentFromPAK, then casts it and sets componentInformation.order. Calling that result existingComponent is wrong because it has just been created. Plain component is clearer. Both variables are locals, so nothing outside their methods needs to change. This is a pure rename, so existing tests should pass unchanged and no new test is needed.